Bars written to a project file with WriteRebarToXML cannot be read back. When a file is loaded, a bar's name, diameter, steel area and standard are lost. Loading must restore each bar from the same element a save produces, so that a save and reload round-trips reinforcement data.

WriteRebarToXML writes a bar as an element with child nodes, but nothing in SlabDesign turns such a node back into a Rebar. I will add a reader beside the writer. It walks the node's children and matches each LocalName against the same TextDecoder.Decode keys the writer probably uses. It then fills Name, Diameter (CDbl), SteelArea (CDbl) and Standard (CInt). I take the node and the bar ByRef so callers can pass an existing Rebar, and I match on LocalName rather than on fixed child positions. Children that are missing or unknown are simply skipped, so partial or extended files still load.

CDbl and CInt follow the current culture. That matches the writer only if the writer formats numbers the same way, which I still need to check. A round-trip test should write a bar, read it back, and compare all four fields, including a diameter that is not a whole number.